A code comment in the conference-modification handling misspells "occurrences" as "occurences". It sits next to the recurrenceList.xml update logic, so readers see the typo and searches for "occurrences" miss it. It should be spelled correctly, with no change in behaviour.

After the "conference modified" message box appears, a comment explains why the code then checks whether the appointment is a recurring master whose occurrence count changed. In that case it re-reads recurrenceList.xml into a list of SeriesList. The comment spells "occurences" wrong. That is only cosmetic, but it sits at a spot that maintainers probably reach by searching for recurrence and occurrence handling, and the misspelling makes it harder to find and looks careless.

I am only fixing the spelling in the comment. The condition stays untouched: IsRecurring, olApptMaster, IsRecurringApptOccurrenceCountModified, the file-exists check and the non-zero length check are all left as they are, and so are the message text and the XML read. Because nothing compiled changes, there is no behaviour for a test to pin down. The same misspelling may appear elsewhere in the project, and that is worth a quick search while I'm here.